The dashboard graphics control leaks native GDI resources. Each time its off-screen buffer is set up, it creates a memory device context and a GDI bitmap handle, and it never releases either one. Disposing the control does not free them either. In a long-running session, or when the control is created and thrown away many times, the process's GDI handle count keeps rising until drawing fails. Disposal should release these native resources along with the managed ones.

Right now the setup code calls Gdi32API.CreateCompatibleDC on the control's HDC to make a memory DC, gets an HBITMAP from memoryBmp_.GetHbitmap(), and selects it into that DC. Both handles live only in locals, so after setup nothing can reach them. The dispose path frees memoryBmp_, memoryDc_ and pictureBox_, all managed wrappers. GetHbitmap hands back a fresh GDI object, and a DC made with CreateCompatibleDC needs DeleteDC, so neither is ever released. I'll keep both handles in fields, hdcMemory_ and bmpHandle_, and free them in the same dispose block. This leaves the setup code otherwise as it is. I'd rather not delete them at the end of setup, because the comment there says OnPaint later copies what the memory DC and bitmap hold, so they may still be needed after setup returns.

On order: I delete the DC first and the bitmap second. A bitmap that is still selected into a DC shouldn't be deleted, and deleting the DC releases that selection. Each handle gets reset to IntPtr.Zero after it's freed, so a second dispose does nothing. I also need to check whether setup can run more than once per instance. If it can, it overwrites the fields, and the earlier handles still leak. A test should build and dispose the control many times and check that the process GDI object count stays level. It should also dispose the same instance twice and confirm that works.